A doctors test primes the personal-account state by calling the web service straight from the test. It hardcodes a date range and user lookup, and it skips the real page. The state should come from the user actually visiting the personal account screen, so the test exercises what users do.

Today the test `WithoutPositionTheLocationMessage_CapitationDoctorAddedUntilTheUserRemovesIt` runs a private `LoadAccount` helper inside `Phone.Run`. That helper assigns `App.InMemory.OsobniUcet` from `WsOsobniUcet` for a fixed 2023–2024 window, and the test then waits for idle. This copies what the personal account page does instead of using it. If the page's loading logic or date range changes, the test keeps passing on stale assumptions. I'd rather tap `btnOsobniUcet` and go `Back()`, so the account and its capitation records land in memory exactly the way they do for a user.

Once nothing calls `LoadAccount`, I delete it. I'm assuming `Phone.Tap` and `Back` wait for the page to finish loading, as `WaitIdle` did before, but I should check that. The assertions stay unchanged: the capitation doctor shows up, and after the user removes it, "MUDr. Petra Malá" is gone from the `OsetrujiciLekariPage` texts.